The user repository still uses old "Selratia" names for things it gets from shared code, even though it already implements IColibriUserRepository. It calls CreateSelratiaUserContextAsync on the context provider, uses the Selratia-named compiled queries in UserQueries, and builds Selratia-named group, role and permission objects. The project is moving these shared pieces to the Colibri names. This file needs to follow, so it keeps compiling and the naming stays consistent. Login lookup and user loading must behave exactly as before.

The repository has two paths. One opens a user context from dbContextProvider, runs the shallow query by name and encrypted password, and calls ToList so the match count can be checked before the context is disposed. The other opens a context in a try block and fetches a single user with SingleOrDefault. It then maps each of the user's group memberships into a group object, each with roles, and each role with permissions. A permission falls back to Guid.Empty when PermissionOid is null. The provider method, the UserQueries members and the group, role and permission types are all shared code that is being renamed to Colibri. The old names in this file will therefore break or drift.

I'm renaming only what this file takes from elsewhere. That means CreateColibriUserContextAsync, ShallowColibriUsersByNameAndPassword, ColibriUsers, ColibriUserGroup, ColibriUserRole and ColibriRolePermission. The class name, the local variable selratiaUserDbContext and the scaffolded entity navigations stay as they are. Those navigations are SelratiaUserGroupUser, SelratiaUserGroupO, SelratiaUserGroupRole and SelratiaUserGroupOid, and they probably mirror the database schema. Renaming them would be a much larger change. The group repository gets the same treatment: its context creation calls switch over, and so does its label-type query name, while its own class name stays.

No logic changes. The arguments, ToList versus SingleOrDefault, the zero-count check, the Guid.Empty fallbacks and the defaultGroupSettings handling all keep their current behaviour. I still need to check that the renamed constructors take the same argument order, and that no other caller still uses the old names. A test should pin down that valid credentials return a user with its groups, roles and permission OIDs mapped, and that unknown credentials take the same not-found path as today.